The minimum realized base salary is wrong for employees who worked part of the month. The audit compensation goes into the floor sum at its full, unprorated amount, while every other component is prorated. Staff with audit compensation and partial time come out overpaid. The floor should use the prorated audit amount like the other components.

Right now lSalBazaMinim is the sum of the realized components: ZoneIzolateCompRealizat, SporTitluDoctor, CFPCompRealizat and the ones before them. The audit part of that sum is AuditCompensatii. The existing comment says plainly that AuditCompensatii enters unprorated while Audit itself is prorated. SalBazaRealizat is the prorated SalBazaCuvenit (divided by timpLucratorLuna and multiplied by TimpLucrat), then raised to at least lSalBazaMinim and rounded away from zero. So with partial time, the full audit amount can push the floor above the prorated base and inflate the result.

The fix is to use row.Audit, the prorated value, in the sum. I won't prorate AuditCompensatii inline, because that would copy logic that already lives wherever Audit is computed. I still need to check that Audit is filled in before this block runs. If it is null or not yet computed, the sum may come out null. The comment needs updating to say the audit compensation now enters prorated.

A test should cover two cases. For an employee with partial time and a nonzero audit compensation, the floor should use the prorated amount. For full time, the result should match the old behaviour, assuming Audit equals AuditCompensatii when the whole month is worked.